The sea battle scene in the example/test harness has no tutorial. A player with the tutorial enabled should get a hint the first time the enemy damages the hull: a text panel below, an arrow pointing at the hull indicator, and an OK button. While the hint is open, incident generation and the level should be paused; closing it should resume them. Today only the level-13 scene builds tutorial panels, and that construction can't be reused for another tutorial type. Without this, the battle tutorial flow has no coverage.

Right now this scene builds its tutorial UI in a private CreateTutorial method. It makes a "Tutorial" child on the canvas with TutorialDown and TutorialUp images, each holding a TextMeshProUGUI text child, plus two TutorialArrow objects that each have an Animator and an Arrow. It then adds TutorialUI_lvl_13 and wires panelTextDown, panelTextUp and the two OK buttons to HideTutorial. The sea battle needs the same hierarchy, but with TutorialUI_BattleShip_0 on it, so the object names the tests look for (TutorialDown, TutorialDownText, TutorialDownOk, TutorialArrow1) should match.

I'd rather not copy the method into the battle scene. I'll move it into the shared scene helper as a generic TutorialPanels<T> constrained to TutorialUI_Base and have it return the configured component. That only works if HideTutorial and the serialized field names panelTextDown, panelTextUp, buttonPanelTextDown and buttonPanelTextUp are defined or shared in the base; that still needs a look. In this file the call becomes TutorialPanels<TutorialUI_lvl_13>(canvas) and the private method goes. The shared file needs the TMPro, UI and Level.Tutorial usings.

In the battle scene I need a Tutorial entry in the level config, triggered by a hull value change with a comparer against 90. I also need indicator tutor components on the HP and timber indicators, and a separate tutorial canvas. A test should set the tutorial resource and start the battle. It should wait for TutorialDown and check the hull text, that TutorialArrow1 is shown, that generation is stopped and that the level is not started. After clicking TutorialDownOk, everything should be hidden and play resumed. The existing level-13 tests should keep passing.